When a MoveOut document is serialized to XML, the subdiv_from_id and store_from_id elements are missing, though the receiving side expects them. They should be written out, carrying the same values as subdivision_id and the store id.

Right now Subdiv_from_id and Store_from_id are expression-bodied, get-only properties that mirror Subdivision_id and Store_id. They have XmlElement attributes, but XmlSerializer only writes public read/write properties and skips get-only ones. So the attributes probably do nothing and the elements never reach the output. The fix is to give each property a setter so the serializer picks it up. The getter still forwards to the real property.

I want the setter to be empty and not backed by its own field. A separate field could drift from Subdivision_id or Store_id. Keeping one source of truth means the aliases always match. One edge case is deserialization: any incoming subdiv_from_id or store_from_id value is dropped. That is fine as long as subdivision_id and the store id element are present. A test should serialize a MoveOut with both ids set and check that each alias element appears with the matching value. It should also check that round-tripping keeps Subdivision_id and Store_id.